In read-only mode the report and variable editors still let a user right-click the list views and get the context menu. That menu offers editing actions that the hidden Add, Delete and Edit buttons are meant to block. Read-only mode should block those actions from the right-click menu too, so users cannot change configuration they should only be able to view.

When `Program.ReadOnly` is set, the form today only hides `buttonAdd`, `buttonDelete`, `buttonEdit`, `buttonAddVariable` and `buttonDeleteVariable`. Both `listViewReport` and `listViewVariable` keep their `ContextMenuStrip`. Their `MouseUp` handlers check only for `MouseButtons.Right` and then update the menu items from the current selection. So a right-click still opens a working edit menu. The status-variable form has the same gap: it hides its Add and Delete buttons but leaves the context menu on `listViewVariable`, and `ListViewStatusVariableMouseUp` has no read-only check.

I could disable each menu item one by one. Clearing `ContextMenuStrip` in the same read-only branch that hides the buttons is simpler, and it stops the menu from appearing at all. I also add `!Program.ReadOnly` to the right-button checks in the handlers so they don't touch menu items in read-only mode. A test should confirm that right-clicking in read-only mode shows no menu, with or without a selection, and that normal mode behaves as before.